Tidy up redundant code in the XY graphics control without changing its behaviour. The size guard duplicates values it has just read into extra flags, and GOWandleY copies its result into a second variable for no reason. This clutter makes the drawing and conversion code harder to read.

The drawing routine reads ActualWidth and ActualHeight into controlWidth and controlHeight. It then reads them again into two booleans, checkX and checkY, and returns early if either is false. Testing controlWidth and controlHeight against zero directly does the same thing. The condition becomes "controlWidth <= 0 || controlHeight <= 0", which is the exact negation of both being greater than zero. One thing differs: a NaN size used to fail "> 0" and return. Now both comparisons are false for NaN, so it would go on. ActualWidth is probably never NaN in WPF, but I should confirm that.

In GOWandleY's negative-direction branch, fy is computed, copied to fy2, clamped to zero, and assigned to gow. fy is not used after that, so I can clamp fy itself and remove fy2. The positive branch stays as it is. A test should check that negative inputs still clamp to 0 and that zero or negative sizes still skip drawing.